The scatter-bomb loop in BltBomb spawns each child bomb through a throwaway local and then copies the computed destination into a second local before firing it. The redundant temporaries make a small coroutine harder to read. The goal is a cleaner spawn-and-fire step that behaves exactly the same.

Inside the coroutine, each iteration builds vDest from m_vDestPos offset by fRateX*fValX and fRateY*fValY. It then pops "blt_bomb_1" from PrefabPool into a var named temp, takes its BltBomb component, copies vDest into vTarget, and calls fire_direct with m_skill, 2, transform.localPosition and vTarget. Neither temp nor vTarget is used anywhere else, so they only add noise. I'll get the component directly from the pop_unit result and pass vDest to fire_direct. Vector3 is a value type, so the copy into vTarget never protected vDest from anything.

The call order stays the same: pop, GetComponent, fire_direct, play_sound, then the wait via co_wait_for_time(delay). Because of that, nothing outside this block needs to change. A null from pop_unit or GetComponent would fail just as it did before, so error handling is unchanged too. A test, or a play-through, should confirm that child bombs still land at the same scatter offsets and that the shoot sound plays once per bomb.